The client proxy's asynchronous `EndCreateBuchung` returns a booking response type from a namespace that doesn't define it. The client can't compile against the booking service. It should return the response type the service actually sends, so callers can read a booking's status.

The client interface pairs `BeginCreateBuchung`, which takes `RennoVan.ZalmeZoServer.CreateBuchungAnfrage`, with `EndCreateBuchung`, which returns `RennoVan.ZalmeZoServer.CreateBuchungAntwort`. The shared contracts in `RennoVan.ZalmeZoServer` define `CreateBuchungAnfrage` and the other request and response pairs, but not `CreateBuchungAntwort`. The `BuchungsService` in `PririNo` returns an unqualified `CreateBuchungAntwort` with a `Status` member, so that type probably lives in `PririNo`. The proxy's return type therefore points at nothing.

I could add a second `CreateBuchungAntwort` to the contracts namespace instead. That would leave two same-named response types whose shapes must be kept in sync by hand. I'd rather point `EndCreateBuchung` at `PririNo.CreateBuchungAntwort` and leave the Begin side's request type as it is. I still need to check that the proxy's project can reference `PririNo`.

The existing tests already cover the three `Status` texts: "Gebucht", "Ausgebucht" and "Flug oder Passagier unbekannt". A further test should call through the proxy's Begin/End pair and check that `Status` comes back intact.